When serializing data fails and exceptions are being swallowed, the JSON file helper still goes on to write, and can wipe the file's existing contents. Reading also ignores the serializer settings the file was written with. Saved data should survive a failed save and load back the same way it was saved.

Today, in both save paths, the serialization step sits in a try/catch. When serialization throws and throwException is false, the catch swallows it, and execution falls through to File.WriteAllText(filePath, serializedData) with serializedData still null. That writes an empty file over whatever good data was there. The fix is an early return in the catch after the rethrow check, so the write only runs when serializing succeeded. I prefer this to guarding the write on a null check, because the return states the intent directly and does not rely on null meaning failure. On the load side, JsonConvert.DeserializeObject<T>(fileContent) is called without serializerSettings. Custom converters or type handling used when writing are then ignored when reading, so I pass the same settings in.

The callaTix copy of this helper has the same two flaws and needs the same fixes. Tests should cover a few cases. First, a failing serialization with throwException false must leave an existing file byte-for-byte unchanged. Second, with throwException true the exception must still surface. Third, a round trip that depends on custom settings, such as a converter, must return an equal object.